The score-effect code names its local particle system variable `paritcleSystem`, a misspelling. It makes the code harder to read and search. It is part of a wider naming cleanup in the bubble play code. The variable should be spelled correctly, with behaviour left exactly as it is.

The method spawns a score effect and parents it under `_scoreSpawnPoint` at a local offset of 0.3 on y. It despawns the effect after one second. It takes the first entry of `m_particles` into a local variable and sets `startSize` to 1.8 when `_multiply` is 1 or 5, and to 1.5 otherwise. The only problem here is the misspelled local `paritcleSystem`. Searching for "particle" misses it, and it reads like a typo. The other bubble play files are getting similar renames, such as Gadage to Gadget and randomVec to dir.

It is a purely local rename, so nothing outside the method depends on it. I am leaving the duplicate 1/5 branches alone. Merging them would change structure beyond a typo fix, and the comment already explains them. I don't expect the new name `particleSystem` to clash with anything in scope. A compile check is enough, and the multiplier-to-size mapping should be unchanged.